Objects that Unity instantiates from prefabs get "(Clone)" appended to their names. Today the player's name lookup cannot find these copies, and the scene listing shows the suffixed names. Scripts should reach a cloned object by its plain name, and the listing should show plain names, so they match what Find accepts.

Right now Find keeps only the transforms whose game object name equals the given string exactly. It then puts touchable ones first and takes the first. The listing collects touchable colliders and prints each name, with "(broken)" appended when IsBroken holds. Anything Unity instantiated from a prefab is named with "(Clone)" on the end. Such an object can't be found under its plain name, and it appears in the listing under a name nobody would type. The name in the listing and the name Find accepts should agree.

So Find should also accept name + "(Clone)", and the touchable-first ordering still decides between an original and a copy. In the listing I strip "(Clone)" and then add "(broken)" where it applies, and Distinct folds a copy into its original's entry. I strip with a plain Replace rather than matching the suffix only at the end, because these names are simple. A test should check that Find resolves a cloned object by its bare name, and that the listing prints the bare name, with "(broken)" where it applies.